When an admin edits the parameters of a 欢迎 work element and types a name that does not exist into the editor dialog, the dialog reports the error. If the admin then cancels and saves the element, the element's stored list of 工作元素 names has lost entries: it holds only the names that passed. A refused edit followed by a cancel should leave the element's existing list exactly as it was, so nothing the admin did not confirm gets saved.

The btnOk handler in 欢迎_ParamSetting takes the DataSet from Session["Element_Define.ParamDataSet"] and clears its 工作元素 table before it validates anything. It then adds each valid name back into that same table, and on any failure it shows the error and returns. The Session entry and the calling bill's editor share one object, so the clear has already changed what the bill will save, even though ModalOk is never called. I plan to build the accepted names in a Clone of the table, which gives the same columns with no rows. Only after the FailList check passes do I clear the real table and Merge the new rows in. On the error path the session list is never touched. The empty text box case keeps its behaviour: the clone stays empty, so saving still clears the list and closes the dialog. The Rows.Add(Name) first-column assumption carries over to the clone unchanged, since Clone keeps the column order.

The test needs to cover the whole sequence a user goes through. It inserts an element whose Params holds 行政区划代码, opens its bill through the menu and search, and opens the dialog through btnEditAddition. It posts an unknown name to btnOk, then cancels. Finally it posts back the bill form it saved earlier to LinkButton1, which is probably the save. The assertion is that the stored Params still contains 行政区划代码, and cleanup deletes the row.